The menu manager is hard to read in a few places. It has an empty public constructor that does nothing, which is misleading on a MonoBehaviour, where Unity controls creation. Several parameters and locals carry meaningless or awkward names: `s`, `i` used for both a chapter index and a main-bar key, `fadeElements_minusBar`, and `auxCanvasGroup`. Readers have to infer what each value means from how it is used. Please clean this up so the names say what the values are, and drop the pointless constructor. Runtime behaviour must not change, since menus and scene transitions are wired to these methods.

Right now `DALVIVAN_MenuManager` declares a public parameterless constructor with an empty body. A MonoBehaviour is created by Unity, and setup belongs in `Start`, which already resets `hasCar` and builds the fade list. So the constructor only suggests that construction matters here. Removing it leaves the class with the implicit default constructor, which has the same effect. I should still check that nothing calls `new DALVIVAN_MenuManager()`, although that would be wrong for a MonoBehaviour in any case.

The fade setup in `Start` calls `GameObject.FindGameObjectsWithTag("fadeWhenLevelUp")` and stores the result in `fadeElements_minusBar`. That name is inaccurate, because the array still contains the "Main Bar" object. It is the loop that skips it, by comparing `name != "Main Bar"`. Calling the array `taggedObjects` describes what it actually holds, and the existing comment already explains the exclusion. The local `auxCanvasGroup` becomes `canvasGroup`. The `GetComponent<CanvasGroup>()` lookup stays, as do the Unity truthiness check before adding and the order in which elements are added.

The public methods are the parts most likely to be wired from the inspector. `ChangeToScene(string s)` becomes `sceneName`. `ChangeToMap(int i)` becomes `chapterIndex`, since it indexes `data.Chapters`. `ChangeToSceneFromMainBar(int i)` becomes `mainBarKey`, matching the PlayerPrefs key it writes. I am renaming parameters only, not methods or their signatures' types. Persistent UnityEvent bindings reference the method name and argument type, not the parameter name, so existing button hookups should keep working. I am deliberately not renaming the methods themselves, even though `ChangeToSceneFromMainBar` hardcodes "Shop", because that would break those bindings. Any C# callers using named arguments would break on a parameter rename. I expect there are none, but a quick search is worthwhile.

Edge cases stay exactly as they are. `ChangeToMap` still returns silently when `chapterIndex < 0 || chapterIndex >= data.Chapters.Count`. It still posts `ON_CLICK_BUTTON_GENERIC` only after that check. The hard-mode expression still reads the first fight of the last level and compares its result against `LOSE`. That expression still assumes at least one level and at least one fight. This is a naming-only pass, so I leave that logic unchanged. The main-bar path still writes "MainBarKey" and "FromMainBar" = 1 and clears `fastStart` before fading to the Shop scene.

Testing should confirm that behaviour is identical. In the scene, every menu button should still invoke its handler after the rename, with no missing-method warnings on the UnityEvents. The "Main Bar" should stay visible during level-up fades while the other tagged CanvasGroups fade. Selecting a chapter should still set `Chapter` and `HardMode` and load "Map". An out-of-range index should do nothing. A main-bar button should leave the expected PlayerPrefs values for the Shop scene.